In FilterBoxControl, the dependency property field for IsMoveIndexing is named IsMovingIndexProperty, which does not match the registered name "IsMoveIndexing". The field should follow the WPF convention of the property name plus "Property", so bindings, styles and tooling can find it.

Right now FilterBoxControl registers a dependency property under the name "IsMoveIndexing", and the CLR wrapper IsMoveIndexing reads and writes through GetValue and SetValue. The static field, though, is called IsMovingIndexProperty. WPF expects the field to be the registered name followed by "Property". XAML tooling, designers and reflection-based lookups usually locate the field that way, and the mismatch is confusing to anyone reading the class. The registration itself is correct. The fix is to rename the field to IsMoveIndexingProperty and point the wrapper at it.

I could rename the registered property and the wrapper to "IsMovingIndex" instead, but bindings and XAML probably already use IsMoveIndexing, so I keep the public name and rename only the field. Any other code that refers to FilterBoxControl.IsMovingIndexProperty, such as code-behind, triggers or other controls, probably breaks and needs updating, so I'll search the project for it. A test should check that the field's Name is "IsMoveIndexing" and that setting IsMoveIndexing round-trips through GetValue.